The shared print data set DataSetCRStampe contains no tables. Code that fills or binds to firms, calculation types, cost-type groups, VAT rates, the chart of accounts or contributions has nowhere to put them. The data set should expose these tables, each shaped by the query that fills it, so prints and the shared screens can work on them.

Right now the DataSetCRStampe constructor only sets DataSetName, so its Tables collection is empty. The nested FirmeDataTable class exists but nothing creates an instance of it. The table adapters that fill these tables probably go through a shared base that fills with MissingSchemaAction.AddWithKey, so a table only needs a name and gets its columns and key from its query. That includes computed columns such as Naziv_Procenat and Konto_Opis. I therefore plan to expose Firme as a FirmeDataTable and tip_obracuna, grupa_tipa_troska, PDV, kontni_plan and doprinosi as plain DataTables with those names, all readonly fields, and to add them in the constructor. Writing typed column definitions by hand would duplicate the SQL and drift from it.

The table names have to match what bindings and reports use. Someone still needs to check those spellings. The FirmeDataTable comment should stop claiming it is filled with the baze columns. A test should build the data set, check that all six tables exist under those names, and check that a fill produces the columns and primary key the query gives.